The earnings options dialog, opened for an earnings line that has no earnings type attached yet, does not pick up the type matching that line's description. It looks at its own label before that label is filled in, so it often finds nothing and closes without loading. It should find the row for the line's description and open normally.

When the line referenced by LRef has no CurrentDataRow, the load code calls gEarnTypes.GetRow with DescLabel.Text. At that point the label has not been set yet; it gets filled further down in the same routine. So the lookup key is whatever the label held beforehand, which is probably empty or stale. GetRow then returns Nothing, and the dialog closes before loading. The line's own description lives in its DescTextBox, which the user typed (for example "Regular"). That is the value the lookup should use.

I could instead move the label assignment above the lookup. But the label is probably filled from the row or from the line, so reordering is more fragile. Reading .DescTextBox.Text inside the existing With block is the smallest fix. The fallback stays in place: a description with no matching type still closes the dialog. I will also reword the comment so it no longer describes the old ordering.

A test should set a line's description to a known earnings type with no row attached, open the options dialog, and check that it loads and that its settings, such as exclusion from federal withholding, affect federal taxable earnings.